In the change-password page, the local variable holding the culture's English name is called `isEnglish`. The name suggests a boolean about English, but it holds a name that is tested for "arabic". It should be renamed so the right-to-left check reads correctly and maintainers aren't misled.

The page fetches `GetLocalCultureInfo().EnglishName` from the `ILocalize` dependency service and stores it in a string called `isEnglish`. It then lowercases that string and checks whether it contains "arabic" to choose right-to-left placement, such as setting `OldPasswordText.HorizontalOptions` to `End`. The name contradicts both its type and its use. A reader could expect a bool, or think the branch is about English, and then misread which layout applies. I'll rename it to `cultureName`, which says what it holds. I'm not changing it to a bool like `isArabic`, because that would change how the condition is written, and I only want a name fix.

Behaviour stays the same. Any culture whose English name contains "arabic", in any case, still takes the right-to-left branch, and every other language still uses left-to-right placement. The variable is local, so only its declaration and its one use in this method change, and no test needs to change. I'm doing similar misleading-name cleanups in other views alongside this one.